The search button on the main form still carries its designer default name, button1, and its click handler is called button1_Click. The name says nothing about what the control does, which makes the form code and the UI tests harder to read. The control and its handler should get a name that says it searches for reader IPs. Its position, size, tab order and "搜索IP" caption should stay the same.

Right now the button that fills cboIPs with reader addresses is named button1. InitializeComponent creates it, sets its Name to "button1", wires Click to button1_Click and adds it to Controls. The handler in the form's code file clears cboIPs and calls privivex_reader_search_readers. Other controls here already have descriptive names, such as cboIPs and btnConnect, so this one stands out. I'll rename it to btnSearch, following the btn prefix that btnConnect uses. The handler becomes btnSearch_Click. Location (866, 25), size 115×23, TabIndex 1 and the text stay the same. Only the identifiers and the Name string change.

Renaming the field alone is not enough. The designer sets Name as a string literal, so that has to change too, along with the event hookup, the Controls.Add call, the field declaration and the handler's method name. Nothing will flag the string part. The test helper in PrivivexReaderTests finds the control by name with Click("button1"), so it has to become "btnSearch" or Search() will break. A check that Search() still finds the button by its new name and fills cboIPs covers it. I should also look for any other code that looks up "button1" by string.